The GUI test helpers have two gaps. When a window's event handler throws during a test, Mono opens its exception dialog. Nothing answers that dialog, so the run hangs or times out and no clear failure is reported. The helper that picks a combo box entry also does not act like a real mouse choice. It never focuses the list and never moves on from it, so handlers tied to focus leaving the list never run. Tests should fail fast with the handler's exception, and choosing an entry should fire the same events a user's choice fires.

Today Gui.WaitFor loops on Application.DoEvents until its condition holds or the deadline passes. An exception thrown inside a form's handler during DoEvents goes to Mono's default handling, which is the exception dialog. The test then blocks or ends in "timed out waiting", and the real cause is lost. I want to catch those exceptions and fail the test with them. Gui is a static class, so a static constructor that subscribes to Application.ThreadException once is enough. It stores the exception in a static field. Inside WaitFor's loop, before the timeout assert, I check that field, clear it, and throw a new exception that wraps it. I clear it first so a later wait in another test does not rethrow a stale error. An exception raised outside a WaitFor still goes unreported until the next wait, which I accept.

The current Choose only sets SelectedIndex and raises OnSelectionChangeCommitted. A real user focuses the list first, and after choosing, focus moves away and the list's Leave fires. Some forms probably write their register or mark the save reminder on Leave, and the current helper misses that. So Choose now calls list.Focus(), sets the index, raises the commit event, and then calls the existing Leave helper. Leave also asserts that focus actually left the list. Since Choose now calls Leave, I move it below the answer-dialog helper and update its summary to name the full event order.

The new tests for RPMv5, Maga/Kjoy and NMEA RSA use Choose. They check that the chosen value lands in a holding register and that the save reminder appears. A handler that throws should now show up as a failed test instead of a hang.